When a channel's relative amplitude is changed, by typing it or dragging it, the plot keeps showing the old data. Only absolute-amplitude, amplitude-and-phase and phase changes redraw. Every value change to a channel should refresh the drawn data, so that the plot matches the channel set and the user can see the effect of what they entered.

The update handler in this control decides whether to redraw by checking the update type. Anything that is not one of four value types drops into the branch that handles hover and visibility without refreshing the data. Today those four types are All, Amplitude_Absolute, Amplitude_And_Phase and Phase. The channel set's updateDB separately handles Amplitude, Amplitude_Absolute and Phase. So a relative Amplitude update is not in the list. It falls into the hover/visibility branch and the series is never redrawn. The wrong enum member is in the condition.

The smallest fix is to put AVDataUpdateType_Amplitude where AVDataUpdateType_All is and to correct the comment above the condition to match. I'd rather not rewrite the whole chained condition, because the hover and visibility handling inside it should stay as it is. After this, an All update takes the first branch. I need to check whether anything still raises All and what the first branch does with it. A test should change a channel's relative amplitude and confirm the series points are redrawn. It should also confirm that hover updates still leave the data untouched.